Choosing a stage from the title and pressing Z should start the game, but the scene layout only knows TITLE, INFORMATION and CREDIT. MAIN and RESULT fall to the default case, which prints "The start cannot lay out the scene …" and quits, so the shooting game itself cannot be played at all. The MAIN scene needs the player, the boss and its bullet and laser patterns, the HUD, game over and the scrolling background. The RESULT scene needs its stage, score and clear or game-over display. With both in place, a stage can be played from start to finish.

Today the scene switch handles TITLE, INFORMATION and CREDIT. Any other name hits the default branch, which writes a message and calls Application.Quit. So when the title screen hands off to MAIN after a stage is chosen, the run ends there, and RESULT fails the same way. My fix is to add two cases that call new layout methods, Play and Result, built in the same style as Title and Information. Each one makes named objects with Make, adds the game scripts, and wires their fields to Label and Panel lookups.

Most of the work is in Play, because the game scripts probably expect a lot of wiring. I place the player at 395,150 with a Rigidbody2D, a small CircleCollider2D of radius 3, an AudioSource, char_move and atarihantei. Its shot comes from the ch_bullet prefab, tagged char_bullet and given a collider of radius 8, and goes on blshoot_char. The boss is placed at GM.instance.enemy_position, so the scene has to be built after GM exists; I still need to confirm that GM is ready when MAIN is laid out. It gets a radius-40 collider, enemy_pattern with the time label, and blshoot_enemy with every bullet and laser field filled in. Several of those prefabs also carry their own movement scripts. The big bullet_enemy_2 holds a sub_bullet that has its own script.

There are many enemy bullets, and each needs the same three steps: a prefab, the enemy_bullet tag and a circle collider. Writing those out inline, the way CREDIT is done, would repeat a great deal, so I use a small Bullet helper that takes the name and radius. Lasers differ because they are long and thin, so a Laser helper gives them a BoxCollider2D of 0.5 by 10, offset by -5. That makes the box reach from the pivot along local -y, and localScale then sets the width and length. I put that in a comment, because the offset is the part someone would get wrong later. For the HUD counters, which only need a Text and one script, a generic Scripted<T> helper saves the same two calls each time.

Three objects, b4_0, b4_4 and bl_laz_Y_sub, are made as scene objects rather than prefabs. The scripts probably find them by name and copy them. I park them at -1000,-1000 so they sit well away from the field. The screen dump's enemy-bullet count only covers x 190 to 600 and y 95 to 655, so the parked templates should not be counted as live bullets. Their radii are 4, or 12 for the laser sub-bullet. The two background pieces at y 490 and 1330 each point back_next at the other, so they can leapfrog as they scroll. The game-over system gets its back panel, its pointer and three text labels.

Result is small: RESULT with the selected_stage and score_tex labels and the result_c and result_g panels. Beyond this file, the test support needs a way to reach MAIN the way a player does. That means starting from TITLE, moving through the level and stage choices, and pressing Z. It also needs a frame-stepping wait, and the screen dump should report the player, the HP bar and the nearest enemy bullet.

Tests should pin down the behaviour the layout makes possible. Arrow movement should be slower with shift and scaled on the diagonal, and the player's position should be mirrored into GM. Z should fire a five-shot fan that narrows with shift and lowers the boss HP, with the HP bar's scale following it. The standby countdown should run out and the boss HP should be set twice. The HUD texts should read correctly, and the backgrounds should scroll one unit per frame. RESULT should lay out without hitting the quit branch.